The long-path file helpers fail silently. When moving a temp file to its final long-path name, or copying a long-path file to a temp file, a failed native call is ignored, so callers carry on as if it worked and later hit confusing errors or end up with missing or empty data. Opening a missing file for reading also quietly creates it. Failures should surface as clear errors that name the file and include the Windows reason.

Today the move step runs NativeAccess.MoveFile inside Task.Run and discards its return value. The long-path copy does the same with NativeAccess.CopyFile into a fresh Path.GetTempFileName() file. Both Win32 calls report failure only through a false return plus the last-error code, so a locked destination, a bad path or a missing source goes unnoticed. The copy case is especially misleading: GetTempFileName has already created an empty file, so the caller gets back a valid path to zero bytes. OpenRead passes CreationDisposition.OpenAlways, which creates the file when it is absent instead of failing, so reading a nonexistent path leaves a new empty file behind.

I'll check each boolean result inside the Task.Run lambda and, on false, read Marshal.GetLastWin32Error() at once, before any other interop can overwrite it. I'll then throw a Win32Exception that keeps the code and puts the operation, the file name and the system message in its text, formatted through the existing CheckAddDotEnd helper. Throwing inside the lambda means the awaiting caller sees the exception. This probably depends on the P/Invoke declarations using SetLastError = true, which I still need to confirm. OpenRead switches to OpenExisting. Tests should cover a move to an invalid destination and a copy of a missing source, both throwing Win32Exception with the file name in the message, and OpenRead on a missing path failing without creating a file.